The Scrap economy has two paid actions that no end-to-end test covers. The first is spending Scrap on a RARITY UP for an item just bought from a crate. The second is gifting Scrap to another player in the room when the host has turned gifting on. The existing Scrap tests only check that Scrap is earned and spent. A regression that charges the wrong amount, or that charges nothing, would go unnoticed. I want tests that drive the real shop flow. The RARITY UP test should prove the upgrade costs exactly its displayed price and actually upgrades the gear. The gift test should prove that a gift takes exactly 10 Scrap from the giver.

The tests around Job 14 and Job 16 go through the host runner with scripted commands. They read every "Scrap N" line from the screen dumps and check the last one against an expected value. One test already checks that an inventory value drops by one. Another checks that extracted money is split evenly as Scrap. Nothing exercises the upgrade button on crate gear, and nothing exercises gifting. Both are paths where the number on the button and the amount actually deducted could drift apart.

For RARITY UP I reuse the existing building blocks. The player starts a level and drops a large valuable so there is Scrap to spare for a third purchase. Then I run EarnThenShop minus its first three steps, then BuyCrate. After that the script clicks NEW, takes a screen, clicks RARITY UP twice (the second click is the confirmation), and takes another screen. I read the cost from the "RARITY UP N SCRAP" label rather than hard-coding a price. That keeps the test valid if pricing is retuned. The assertion is that the last Scrap equals the previous Scrap minus that cost. I also assert on the "[gear] upgraded" log line, so a deduction with no upgrade still fails.

Gifting is gated by a host setting, so that test needs its own folder with a config file setting AllowGifting = true under [Currency], run through HostRun.RunIn. A second player has to be present, so the script joins Bob before earning. The gift button sits below the shop's services, and the script has to scroll to the "paid with your own Scrap" section before clicking "10 to Bob". The expected drop is exactly 10. I assert only on the giver's Scrap, because that is what this player's screen shows.

Both tests rely on the Scrap regex anchored to whole lines, the same one the earlier tests use, so stray text cannot match. I still need to check that the two screen dumps in each script bracket only the action under test. Otherwise the comparison of the last two values would pick up some other change. The SERVICES tab and the button labels have to match the UI text exactly, so I should check those strings against the shop code.